Several of the static lists that drive category and parameter handling are filled with bare negative integers cast to BuiltInCategory or BuiltInParameter. Examples are the read-only system parameters, the categories excluded from MEP naming, the cable tray and conduit categories, the system-dependent categories and the system categories. Nobody can tell from the code which categories or parameters these are, and checking or changing them means looking each number up by hand. I want these entries written so a reader can see at a glance what each one is. Behaviour must stay exactly as it is now.

Today these lists are built from casts such as (BuiltInCategory)(-2008132) and ((BuiltInParameter)(-1140324)).ToString(). At runtime they work, but they are opaque. The comments around them compare lists against each other, for example "the first two values here are also in ValidCategories", and a reader has to match up raw numbers to check that. The same cleanup is going on in neighbouring files. There, -1140078 becomes RBS_ELEC_PANEL_NAME, and -2000011 is used as the walls category, so these lists should use names too.

The fix I want is a straight substitution. Each cast literal becomes the matching enum member: OST_Conduit, OST_CableTray, OST_Doors, OST_Walls, OST_ElectricalCircuit, OST_DuctSystem and OST_PipingSystem, plus RBS_SYSTEM_CLASSIFICATION_PARAM, RBS_ELEC_CIRCUIT_NUMBER and RBS_ELEC_PANEL_NAME for the parameter strings. I could instead add private named constants that wrap the casts, the way StructuralFlagParameter is still declared elsewhere. That would only add another name to look up when the API already has one. Using the enum members directly also lets the compiler confirm that each member exists.

ReadOnlySystemParameters needs the most care because it stores ToString() results. The surrounding comment notes that ToString can yield the number as text instead of a name. If a literal happened not to match a defined member, the stored string would change from digits to a name and string comparisons elsewhere would shift. I have to confirm that each member's integer value is exactly the old literal. The NoMEPNameCategories entries go through new ElementId(BuiltInCategory), so they produce the same ids as long as the values match. The list whose comment says it repeats -2000126 is not one I'm touching here. Comments that still cite raw numbers probably deserve a look so they stay consistent with the named form.

A test should pin down, for every entry, that the member's integer value equals the former literal. It should also check that the strings in ReadOnlySystemParameters are identical before and after, and that list counts and order are unchanged. That way Contains checks and any index-based use keep behaving the same.